The hosted scene still differs from what the game code expects in several places. The four pop-ups (current picture, order, mat, skip-waiting) have no picture loader, so their picture fields stay empty. Catalogue elements placed in the house come out inactive. The change-clothes orders list is built as a horizontal list, but it should be a vertical grid. Each list's ScrollRect also lacks a content reference. Fix these so scenes that reach these paths behave as in the game. Also add a `--seed` option so that runs relying on Random can be reproduced.

Today the scene builder fills the ExperienceManager text, runs Fill over the holder's components and builds the shops, but it never touches the PopUpManager's picture fields. picturePopUp, order, mat and skipWaiting are therefore probably null whenever a pop-up tries to show a loaded texture. The animators these pop-ups hang from (currentAnimator, orderAnimator, matAnimator, skipWaitingAnimator) already exist on pop. So I will give each one a "Picture" child carrying a LazyLoadManager, and a "Thumb" Image as its imageObj, mirroring how the scroll items already wire their thumbnails. A small local function keeps the four assignments to one line each. The call belongs after Shops and before Defaults, so Defaults still runs last.

The inactive placed elements come from how the element builder ends. It calls go.SetActive(false) on every model so that the ObjectsPool holds inactive templates. House.InstantiateElement clones a model and nothing activates the clone afterwards. A clone keeps its source's own active flag, so every placed element stays inactive. I could activate clones in the game path, but that code is not mine to change. The clean fix on the host side is to leave each model active and deactivate the pool itself once all the Element calls are done. Models inside the pool stay inactive in the hierarchy. A clone moved out of the pool is active by its own flag. I will reword the catalogue comment so it no longer calls the models inactive templates. I still need to check that whatever looks models up under ObjectsPool does so by transform path and not with a search that skips inactive objects.

For the lists, the existing Scroll helper always builds a horizontal list with a HorizontalLayoutGroup and LazyLoadManager. The change-clothes orders list is meant to be a grid whose items use LazyLoadVerticalManager. I will give Scroll a second overload with a vertical flag, keeping the old signature as a pass-through with false, so no other caller changes. In the menu loop only ordersScrollChangeClothes passes true. That overload also sets ScrollRect.content to the Holder/Content rect, which every list was missing. The two loader types are unrelated, so imageObj has to be set through whichever one is present.

The seed option belongs in the argument loop of the entry point. It calls UnityEngine.Random.InitState with the parsed integer before GameHost.Start runs, so randomised game logic repeats across runs. A missing or non-numeric value will throw, which is acceptable for a developer flag.

Tests should pin down several things. After placing a catalogue element, the clone should be activeInHierarchy, while ObjectsPool and its models stay inactive in the hierarchy. Each of the four pop-up fields should be non-null and have an Image as its imageObj. ordersScrollChangeClothes should carry LazyLoadVerticalManager and a GridLayoutGroup, while the other six lists keep LazyLoadManager and a HorizontalLayoutGroup. Every ScrollRect should have its content set. Two runs with the same --seed value should give identical output.